Two problems in the reduction-line validation. First, a line that has a reduction code but an empty amount is skipped silently, so it can be saved without ever being checked. It should get the same "amount must be positive" warning as a zero or negative amount. Second, when data changes are not allowed, totals that agree to the cent are sometimes rejected as mismatched, because of floating-point noise. That check should compare at two-decimal precision.

In the loop over ds.Tables[0].Rows, each row reads jmje into jmsebu and jmxzdm into jmxzdmbu. Right now the row is skipped with continue if either value is empty. Only after that does the loop call double.Parse on the amount and warn (MessageDialog 1180010) when it is <= 0. So a row with a code and no amount is never flagged. I want to skip only when the code is empty, which the comment says is still rejected further down. An empty amount should then fall into the same warning branch. Putting the empty-string test first in the condition also stops double.Parse from ever seeing "". Non-numeric text would still throw, as it does today.

In the total check, SumData() adds up doubles and compares them to TotalMoney with !=. Sums like 0.1+0.2 will not match exactly even when the amounts agree to the cent. I'll round both sides to two decimals with Math.Round instead of adding an epsilon, since money is entered to the cent. The message still shows the unrounded total. Tests should cover three cases: a row with a code and an empty amount triggers 1180010 and focuses that row; a row with no code is still skipped at this point; and totals that differ only past the second decimal pass while a one-cent difference fails.